The filters menu (MenuFiltros) refers to RGPD_Helper by its short name, and that name probably no longer resolves to a single type in this project. The RGPD code there, which builds the per-entity field groups and writes the data-access logs when a user exports student data, is then either ambiguous or bound to the wrong helper. Every use in this class should point to the GalmelioServices RGPD helper and its TipoEntidadeRGPD enum. The RGPD logs for students, enrolments, parents and guardians must keep being built and saved exactly as they are today.

The class keeps _camposRGPD, a dictionary from RGPD_Helper.TipoEntidadeRGPD to the field names that belong to each entity: Aluno, Matricula, Pai, Mae and EncEducacao. When RGPD fields are selected, it works out one Boolean per entity with EntidadeTemCamposRGPD. It passes those flags to RGPD_Helper.GetEntidadesAlunos, turns the result into RGPD_Log entries in BuildLogsByTipoEntidade, and saves them with RGPD_Helper.SaveRGPDLogsAsParallel. All of these references use the bare name RGPD_Helper.

The need comes from that bare name. Name resolution in VB depends on the project's imports and references. If more than one RGPD_Helper can be reached from this file, which is probably the case now, the compiler reports it as ambiguous or binds it to a type I do not intend. The helper this code means is the one in GalmelioServices. Its enum is the key type of the dictionary, and its GetEntidadesAlunos returns a dictionary keyed by that same enum.

I could add an Imports alias at the top of the file, or import GalmelioServices for the whole file. An Imports of the namespace might not settle things if the other helper is also reachable through an import. An alias would work but adds a name that readers have to look up. Writing GalmelioServices.RGPD_Helper at every use is longer, but it is explicit, keeps the fix inside this file, and leaves no doubt about which enum the keys belong to. Every occurrence has to change together: the field declaration, the initializer in the constructor area, the five flag computations, the GetEntidadesAlunos and SaveRGPDLogsAsParallel calls, the BuildLogsByTipoEntidade signature, its KeyValuePair loop variable and tipoEnt, and the parameters of EntidadeTemCamposRGPD and FiltrarCamposRGPD. If I miss one, the dictionary types will not match: a Dictionary keyed by one enum cannot be assigned to a Dictionary keyed by another.

The behaviour must stay identical. EntidadeTemCamposRGPD still returns False for a type that has no entry. Otherwise it matches fields exactly and case-sensitively through campos.Contains. FiltrarCamposRGPD still returns an empty list for an unknown type, and otherwise returns the Intersect result, which drops duplicates and keeps the order of _camposRGPD. The module string "Área Gestão-Filtros" and the final True argument to GetEntidadesAlunos do not change. RGPD_LOG_Entidade and RGPD_Log stay unqualified. I still need to check whether those names are also reachable in two places. If they are, they need the same treatment.

Other forms that use RGPD_Helper by its short name probably hit the same ambiguity, so I should search the project for remaining unqualified uses rather than assume this file is the only one.

A test should first pin down that the project builds with no ambiguity errors in this class. Beyond that, selecting only Aluno fields should produce logs for the Aluno entity alone, with only its selected fields. Selecting a mix across Pai, Mae and EncEducacao should produce one group of logs per entity, each carrying only its own fields. Selecting no RGPD fields should save nothing, since SaveRGPDLogsAsParallel is called only when logs.Any is true. A field name that differs only in case should still not count as selected for EntidadeTemCamposRGPD.